An API resource whose data is a dictionary (name to id) or a scalar (one author's name) and that is named as an entity should get functions in the generated VB client. Those functions should return the right types: a dictionary read from the `ids` resource that can be indexed by name to get the id, and the plain value for the scalar route `name/:id#Number`. Callers need this to use such resources in a typed way, without reading raw responses by hand.

The client-generation tests so far probably cover entity and list shapes only. I want to check the two remaining directory kinds, ApiDirectoryKind.Dictionary and ApiDirectoryKind.Scalar, from end to end. The ApiService should serve them, and the generated client should expose GetIds and GetAuthorName with return types that match what the service gives back. The generator probably either skips these kinds or types them as the entity record shape. That is the thing that still needs a look and likely a fix in the generator, where it maps each directory kind to a VB return type. A dictionary should probably map to a Dictionary keyed by the Expression's type, with the single Item's type as the value. A scalar should map to the type of its one item.

For the test I reuse ApiClientRouteTests.AuthorsCatalogFile and the Client helper. I set up two resources by hand on catalog.ApiResourceRoot. The scalar route takes its id through a typed path segment that is bound to the @id predicate. I insert two authors so the lookup has to pick the right row, not just the first. The test should check that GetIds() indexed with "Cortazar" gives 2, a number. It should also check that GetAuthorName("2") gives "Cortazar". The id is passed as a string there, so the route has to parse it as a number. At the end the test deletes the temp directory, the same way the earlier tests in this class do.